The serialization methods in the Client.Data classes name their local JSON builder `jSONWrapper`, an awkward casing that is hard to read. Each builder should get a short, clear name, and the JSON these methods produce must stay exactly the same.

ConvertToJSON here creates a JSONWrapper, puts startDate, endDate, x, y, killed and lost into it, then returns its ConvertToJSON output. The local is called `jSONWrapper`, which is awkward and only differs from the type name by one letter's case. I want to rename it to `json`. The keys, the order of the Put calls and the return value stay as they are, so the output cannot change. Other options, such as switching to a serializer or using a helper, would alter behaviour, and that is not the goal.

The same name appears in the sibling class that writes _id, killed and lost, so I rename it there too, for consistency. ParseListFromJSON in the Unit code is different. Its parameter is already called `json`, so a local with that name would clash. There I call the local `byType`, since it holds the counts keyed by unit type, and I update the GetInt call that reads from it. An existing round-trip or string-comparison test should pass unchanged.